The operations-participation view has several faults. The operation list is capped before the date and text filters and the ordering are applied, so filtering can miss newer matching operations and "newest first" only sorts an arbitrary subset. Choosing an operation in the search popup never changes the list. Remote data changes refresh the list from a background thread, which can break the bound collection view. After the view is unloaded and shown again, it probably no longer reacts to remote changes. The list should stay correct and live whenever the view is on screen.

Today the list query in `LoadEinsatzListAsync` filters out operations without a status and immediately takes 1000 rows. Only then does it add the last-two-days filter, the text match on fields such as `Schadenart.Text`, and `OrderByDescending(o => o.Alarmierungszeit)`. The comment even says the filters and ordering act on the limited set. In practice the 1000 rows are whatever the store returns first. A user searching for a recent operation can get nothing, and the ordering is not the newest 1000. The fix is to apply all filters and the ordering first, and take the 1000 last, just before `ToList()`. The comment needs to say the same. I keep the status filter and the 1000 limit as they are.

The search popup bug comes from the order of calls in `OnOpenSuchePopupClicked`. It calls `ShowPopup` and then reads `popup.Result` straight away. `ShowPopup` does not wait for the user, so `Result` is still unset at that point and the branch that replaces `Einsaetze` with the chosen operation never runs. I move that logic into a handler on the popup's `Closed` event and attach the handler before showing the popup, so it cannot miss the close. What happens with a result stays the same: look up the key with `GetObjectByKey`, clear the list, and add the operation only if it was found. A cancelled popup leaves `Result` null and the list untouched.

For remote changes, `Shared_RemoteDataChanged` starts `Task.Run`, awaits `FirePage.LoadDataAsync`, and then calls `LoadEinsatzListAsync` on that same worker thread. That method clears and fills `Einsaetze`, which is the `ItemsSource` of `CollectionView_Einsaetze`. Changing a bound collection off the UI thread is not allowed on MAUI platforms. I keep the shared data reload in the background. I send only the list rebuild through `MainThread.InvokeOnMainThreadAsync`, using the overload that takes a task-returning function so the rebuild is actually awaited. Both collection branches need this change.

For the subscription, the constructor registers `Unloaded`, and `View_Einsatzbeteiligung_Unloaded` probably unsubscribes from `RemoteDataChanged`. I still need to confirm where the subscription is made today. If it only happens once, a view that is unloaded and loaded again, for example on tab switches, stays deaf to remote changes. I subscribe in `Loaded` and unsubscribe first, so that repeated `Loaded` events or an existing subscription never produce duplicate handlers. If the constructor also subscribes, that call should go so there is a single place that owns the subscription.

Tests should check four things. With more than 1000 operations, a date or text filter must return matches that lie outside the first 1000 stored rows, and the result must be the newest matches in descending `Alarmierungszeit`. Choosing a result in the search popup must show exactly that operation once the popup closes. An unknown key must leave the list empty, and cancelling must change nothing. A remote change raised after unload and reload must rebuild the list once, on the main thread.